The platform generation code has redundant casts and lookups. It casts `Instantiate` results with `as GameObject` even though the generic overload already returns a GameObject, and it reads `.transform` on a child that is already a Transform. This clutters the code. It should be tidied with no change in behaviour.

In `GeneratePlat`, `PlatPos` is read through `transform.GetChild(0).transform.position.y`. `GetChild` already returns a Transform, so the extra `.transform` does nothing. Both `Instantiate` calls, for `Platform` and for `LastPlatform`, end in `as GameObject`. When the prefab field is typed GameObject, the generic `Instantiate` overload returns that type directly, so the cast is dead weight. It can also hide a type mismatch, because it yields null instead of failing to compile. I'm dropping both casts and reading `.position` straight off the child. That is probably only valid if `Platform` and `LastPlatform` are declared as GameObject fields, and the declarations need a quick check. If either were typed as Object, removing the cast would stop it compiling.

The same cleanup applies to the `Instantiate` calls in the ball script. There, one `Splash` result in the level-complete branch is never used, so that assignment can go entirely. Nothing about positions, parenting, rotation or naming changes, so the check is simply that the level still generates the same number of platforms and the same spacing.